This source file doesn't compile. Its error-handling paths, where a document's phio can't be read or initialised, refer to message kinds and a phio role that the project doesn't define. The whole translator project has to build again. Failures must still reach the protocol as errors, the follow-up notice must stay informational, and the split QA file case must still be detected.

When the phio can't be read or `phio.Init` fails, this code traces the error and passes the message to `MessageHandler.Message` with `MsgType.Modal`. It then sends the `KX_1` notice with `MsgType.Hint` and calls `Translate.KwtQuit()`. Neither `MsgType` nor `PhioRole.QA` resolves, and that breaks the build. `MessageHandler.Message` takes a plain integer msgType (0 info, 1 warning, 2 error). Rather than adding an enum and changing every signature, I'll put a small static class of named int constants beside `MessageHandler`, matching that numbering. The call sites then read clearly and the handler stays as it is. I'll map the modal failure text to ERROR and the `KX_1` hint to INFO. The boolean third argument and the one-argument `KX_1` call stay as they are.

For the split QA file check, the role to compare against is probably `KwtConst.Role.DST_CURR`. The branch calls `state.SetStateFromDstCurr(progr)`, which points the same way, but I'll confirm what `phio.GetRole()` actually returns. Other parts of the project need attention too before it builds, such as making `WordAdapter` partial. A test should at least build the main form; ideally another checks that a failed init writes an error-typed line to the protocol.